In the form's load code, the variable passed to CWEIManager.Initialise is named objFormHWND, as if it held a window handle. It actually holds the form object itself. The misleading name should be replaced with one that says what is really passed, so readers are not confused.

In this part of the Masters form code, after Localise runs, I create a Shared.CWEIManager and call Initialise. I pass it the module name, this.Name, an object reference and an error string. The object local is called objFormHWND, but it is set to this, the form instance, not a handle. That name suggests a native window handle, which could mislead anyone wiring Initialise or changing it later. I rename it to oParentObject to describe the parent object that is passed by ref.

Behaviour stays the same. The value is still this, it is still passed by ref, and the empty block after the != 1 check is untouched. The rename is local, so no callers change. I should still check whether Initialise's own parameter name matches, though this edit does not need it. Tests need nothing new beyond confirming the form still builds and initialises as before.